The menu ribbon in norlalor_evolution has no tab for list-type entry points such as production orders, so they sit mixed in with the fabrication actions. We want a "Listas" tab between "General" and "Fabricacion" holding "Orden de Fabricacion". Buttons should only be usable when the active document supports them. The UI tests should catch any attempt to click a disabled menu button rather than silently accept it.

Right now the ribbon has four tabs: General, Fabricacion, Calidad and Materiales. The S1 test checks that "Refresh" starts disabled and that "Fabricar" is enabled once the second tab is selected. The new layout inserts "Listas" at index 1, so index 1 now has to enable "Orden de Fabricacion", and Fabricacion moves to index 2. With no isometric document open, "Fabricar" there should be disabled. After Abrir_isometricos, "Tramear" should become enabled, which shows that enabling depends on the active document and not only on which ribbon tab is selected. The ribbon definition and the enabling logic elsewhere still need updating to match this. I also want to check how each button decides its enabled state for the current document.

The Menu helper currently selects the parent tab and fires OnMouseClick directly. That goes around the Enabled state, so a test could "click" a button that a user could never press. I'm adding an assertion that the button is enabled before the click, and its message names the submenu and the selected document tab from Pestañas, so failures are easy to read. Existing tests that call Menu before opening the right document will now fail. I need to run the suite and fix any ordering in them, not weaken the check.